On Mono there is no system certificate dialog, so every "view certificate" action in the client just shows an "unable to display certificate" error. Users on Mono should still be able to see the certificate's key details, such as subject, issuer, validity period and thumbprint.

Today each place that opens a certificate calls X509Certificate2UI.DisplayCertificate inside a try. The catch uses a filter that treats ArgumentNullException and NotImplementedException the same way. On Mono, DisplayCertificate throws NotImplementedException, so the user only sees the UnableToDisplayCertificate message, and in this file the exception is also logged as an error. The cause is that the filter lumps a platform limitation together with a real failure.

I'll split the catch. NotImplementedException will fall back to a message box that lists Subject, Issuer, NotBefore–NotAfter and Thumbprint, built by a small shared helper in MsgBox so the three call sites stay consistent. ArgumentNullException keeps its current logging and error text. Other exceptions are not caught here, and I'm not changing that. The other two call sites rebuild the X509Certificate2 from data inside the fallback. A test should pin down that NotImplementedException produces the info box with those four fields, and that ArgumentNullException still shows the error.